In the base view model, passing a change callback to SetProperty or SetPropertyAndRefreshCommands requires naming it or passing the property name by hand. That defeats automatic caller-name capture and invites wrong names. A callback should be passable positionally while the property name still fills in by itself.

Right now both SetProperty and SetPropertyAndRefreshCommands take the [CallerMemberName] propertyName before the optional onChanged Action. A setter that wants a callback has two choices. It can write the property name out in full, which brings back the magic strings the attribute is meant to remove. Or it can use a named argument, and that gets forgotten easily. Worse, a setter that passes a string where it meant the name slot goes through silently. Moving onChanged ahead of propertyName, with the caller-info parameter last, is the usual convention and lets the compiler fill the name in. SetPropertyAndRefreshCommands forwards both values, so its inner call has to follow the new order. I am keeping the forwarding of propertyName explicit, because otherwise the inner call would pick up its own method name.

This reorder breaks the source of existing callers. Any call that passes a property name as the third argument will now either fail to compile, because a string is not an Action, or need rewriting. So I have to go through the derived view models and update those call sites, which probably includes some that use named arguments only partly.

A test should check two things. First, that a setter which passes only a callback raises PropertyChanged with the right property name and runs the callback. Second, that an equal value still returns false and runs nothing.